The buy, sell and buy-back item popups in the merchant prefab builders each repeat the same long list of lookups for the icon, price, quantity and quantity buttons. The shared shop-popup helper already creates those parts, and then each builder asks for the same paths again to fill in its controller's fields. Three copies of the same wiring have to be kept in step by hand. The aim is for each shared part to be created and wired to its controller field exactly once, with the only differences being the parts each popup really has of its own.

Today ShopPopup takes a PopupController. It adds a UISprite at ItemIcon and UniTextBox components at PriceRoot/Price and QuantityRoot/Quantity, creates the + and − buttons, and returns the page button, but it keeps none of these. BuyItem, SellItem and BuyBackItem then call Add and Node again on the same paths to fill itemIconSprite, priceRoot, itemPriceLabel, quantitySelectionRoot, quantityLabel and the two quantity button fields. Depending on how Add behaves, that second call probably puts a second component on a node that already has one, and the controller ends up pointing at the copy. In any case the same hierarchy is described three times, and the buy and buy-back builders also both repeat the "Inventory" label on objNoButton and the Owned text box.

The root of the repetition is that ShopPopup is typed to the base PopupController. The fields it would need to set, such as itemIconSprite, priceRoot and increaseQuantityButton, live on the three concrete controllers. They share names but probably have no common base or interface that declares them. So the helper can build the parts but cannot assign them.

I'll make the helper's popup parameter dynamic so that it can assign those fields by name on whichever controller it receives. It can then keep what Add, Node and Button return instead of throwing it away. The alternatives the code suggests are a shared base class or an interface over the three controllers, or a generic helper constrained to one. Either means changing the runtime controller classes just for the sake of prefab-building code, which is a wider change than this needs. The cost of dynamic is that a misspelt field name fails only when the builder runs rather than at compile time. That is acceptable for editor-time prefab builders, but it is a reason to keep the dynamic surface small. The quantity buttons will now be assigned from Button's return value rather than from Node. I need to check that this converts cleanly to whatever type those fields have, since the runtime binder will not catch a mismatch until it runs.

The differences between the popups stay explicit. Only the buy popup has itemTypeLabel. Sell and buy-back share the stack badge (ItemIcon/Stack, its Label) and maxQuantityLabel, so that becomes one small dynamic helper. Buy and buy-back share the inventory button's label and the Owned count. That helper can take a plain PopupController, because objNoButton and objContentsRoot are on the base, and it returns the text box for the caller to assign to ownedQuantityLabel. The sell popup gets neither, which matches today, where it never set the inventory label or ownedQuantityLabel. One thing to check: in the buy popup, ItemType is created after the shared parts and the page button. That was already true, because ItemIcon existed from ShopPopup when the builder added it again, so ItemType's sibling order among contents' children stays the same.

Nothing outside this class should need to change, since the prefab paths and field names stay the same. The `return popup.gameObject` and the assignment of purchaseButton and sellButton from ShopPopup's result stay as they are.

A test should build each of the three prefabs and check several things. Every field the controller relies on must be non-null and must point at the node at the expected path. ItemIcon, PriceRoot/Price and QuantityRoot/Quantity should each carry exactly one component of their type. The increase and decrease buttons should still change the quantity label. On the buy and buy-back popups the Owned label and the inventory button text should be set, and on the sell popup they should not be created.